The health bar flips whenever its unit stands left of the world origin, because its mirroring follows the bar's world x position rather than the way the unit faces. It should mirror only when the unit's scale is flipped, and still keep its size and show the HP ratio.

Right now `updateProcessHP(worldPoint, percentHp)` does two jobs. It moves the bar to `worldPoint`, and it sets the bar's x scale to `Mathf.Sign(worldPoint.x)` times its current absolute width. A position is being read as a facing. Any unit whose anchor has a negative x gets a mirrored bar, whatever its real orientation. I want to split these. `UnitController` will set `healthBar.transform.position` itself from the anchor. The vector argument then means the unit's flip, and its x is multiplied into the absolute width.

A sign check would hide bad input, but multiplying does not. That means callers must pass a unit-style scale of ±1. A larger magnitude would stretch the bar, and an x of 0 would collapse it. I'll keep the comment describing x as a mirror sign so this contract is clear. The caller currently passes `Vector3.one`, so it never mirrors. Passing the unit's own flipped scale there probably still needs a look. The test should drop the position assertion and pass (1,1,1) and (-1,1,1). It should check x scale 1 and then -1, a fill scale of 0.25, reactivation from inactive, and deactivation at 0 HP.